In the switcher configurator, typing an empty, non-numeric or out-of-range value into the interval box makes the app error out. This happens when switching reles in the rele combo box, and when focus leaves the box. Switching reles is then blocked. Bad input should be ignored instead, and the rele should keep its previous interval.

Today both the rele-switch handler and the interval box's focus-leave handler call Int32.Parse on textBox_Interval.Text whenever currentRele is set. Parse throws on empty, non-numeric or out-of-range text. In the switch handler the exception fires before currentRele changes, so the user cannot move to another rele until the box holds a valid number. The comments even describe this as the intended flow. Wrapping Parse in a try/catch would also work. Int32.TryParse is simpler: it folds the validity check into the existing currentRele condition, and the write only happens when parsing succeeds. Both handlers are meant to share the same parsing rules, so I apply the same condition in both places. I also rewrite the switch handler's comment so it says that invalid text is skipped and the rele keeps its interval.

Edge cases are text with surrounding whitespace, a leading sign, and values beyond Int32's range. TryParse handles these the same way Parse would accept or reject them, just without throwing. Negative numbers still parse and get written. Whether that is acceptable probably needs a look elsewhere. Tests should cover three things. Switching reles with an invalid interval must succeed and leave the old rele's Interval unchanged. Leaving focus with invalid text must not throw or alter Interval. A valid number must still be stored in both handlers.